In the map editor, the edit camera's cursor cannot be set from the camera prefab. Its cursor reference is a private, non-serialized field that starts as null and that the inspector never exposes, so moving the cursor through the camera has no visible cursor to move. The prefab should be able to carry the cursor reference so that the camera the scene creates moves it.

In cCameraEditMap, m_pCursor is declared as a plain private field initialised to null. SetCursorPos works on that cursor, but Unity does not serialize private fields that lack an attribute. So a value placed on the "Main Camera" prefab never reaches the instance the edit scene builds from it, and the field is probably left null at runtime. The smallest fix is to mark the field with SerializeField. That keeps it private, with no public setter and no runtime lookup of the cursor by name, and it lets the prefab own the reference. I still need to check that the prefab asset is wired to a real Cursor object.

The test should open the editor in RAYOUT mode, then set m_pCursor on the loaded prefab and wait for EditMapCameraMgr.pCameraEditMap to exist. It then calls SetCursorPos with (100, 50, 0) and checks that the cursor's transform ends up at exactly that position. Disabling the test cursor keeps its own behaviour from moving it during the check.